Units that are told to move to the origin (0,0) with "移动(指定速度、位置)" never stop there. "缩放(指定时间、固定大小)" does not work for shrinking: a unit told to reach a smaller size in a given time does not end at that size. Both should behave the same as they do for any other position, and as they do for growing.

In the move step, Unit uses `new Vector2()` as the "no target" marker for `moveTarget`. A real target of (0,0) is therefore the same as having no target. The `MoveTowards` branch is skipped, so the unit never arrives and `IsMove` never clears. I will switch the marker to a value no real target will hold, `Data.NullVector2`, in the check, in the reset after arrival, and in `LastsMove_SpeedDir`. I still need to check whether other code compares `moveTarget` against zero.

For scaling, the clamp tests `scaleSize.x >= maxScaleSize.x`. When shrinking, the size change is probably negative, so that test likely passes on the first step and clamps too early. The clamp also assigns the overshoot to `currentScaleSize` when it should subtract it. I will compare absolute values and subtract the overshoot on each axis. The test should run both actions together. It should check a midway size after 10 frames, then after 40 more frames check that the coin is at `Vector2.zero` and no longer moving, and that the spike is at 0.32.